The location screens in the warehouse module have no automated coverage. Nothing checks that a user can create a location from the location list, rename it and set its z value, deactivate it, or print its label. Several small dialogs also dismiss themselves in a way that skips the normal window-closing sequence, so anything that listens for a form closing never sees it. I want one end-to-end test that drives the location list through that whole lifecycle and checks the results. I also want the dialogs to close normally before they are thrown away, so the flows behave consistently and can be checked.

Right now `LocationFormfrm` saves through `ModelWarehouse._addLocation` and shows "Se guardo correctamente la ubicacion: " with the new id. Then it calls `Me.Dispose()` straight away. Its cancel button does the same. The same dispose-only pattern appears in `ProductFormfrm`, `ProductPublicationFormfrm`, `ProductStockUpdatefrm`, `WarehousePickingProductSelection` and `WarehousePurchaseOrderRecLocationList`. Disposing a form does not raise FormClosing or FormClosed. Anything that watches for a dialog ending is probably left out, and that likely includes the test harness behind `Ui.Dialogs` and `Ui.Seen`. That makes the location flow hard to drive from a test, and it is inconsistent with how a window should end.

My fix is to call `Me.Close()` just before each `Me.Dispose()` in those handlers. I keep the `Dispose()` calls. A form shown with ShowDialog is not disposed by Close, so dropping Dispose could leave modal forms alive. Closing first and then disposing gives the normal event sequence and still releases the form. I apply it to every dialog with this pattern, not only the location form, so they all behave the same way. I keep the existing conditions where they are. `ProductPublicationFormfrm` still closes only after a successful save, so a short reference leaves the window open for correction. `ProductStockUpdatefrm` still refreshes `ProductFormfrm._loadStockInfo()` before it goes away.

For the test, I start the app and open `LocationListfrm` from its menu item. I set warehouse 53 and queue a dialog handler that fills `LocationFormfrm` and clicks save. Then I check the database: one row with that name in warehouse 53, active 1 and location_type_id 1. I also check that `Ui.Seen` ends with "LocationFormfrm" and that the only message is the save confirmation with the new id. The location name comes from the clock ticks so repeated runs don't collide. A small helper clicks `Button3` to refresh the grid and returns the last row whose `location_name` matches. That copes with any leftover rows from earlier runs.

Next, I edit the row's name and `z`, tick `chk`, choose "Actualizar" and run the action. The stored name and z must be the renamed value and "3". Then I tick the row again, choose "Desactivar", and check that `active` drops to 0. Deactivation must not hide the row from the refreshed grid, because the helper looks it up again afterwards. That behaviour still needs a look.

For labels, I clear the `weldenex-printer` spool directory under the temp path, select "ImprimirEtiqueta" and accept the dialog that comes up. The test pins three things. The message must report one successful print and zero errors. The ZPL written to the spool must contain the renamed name inside `^FD…^FS`. The ZPL must end with `^PQ1,0,1,Y^XZ`.